On the direct-discharge (Descarga Directa) screen, the readings and percentages are checked only for being blank. Text such as "6O" passes that check and then breaks the save or gives bad data. Saving also goes ahead when the user has not chosen a printer. Invalid numbers should get the same "Debe ingresar …" alert as an empty field, and saving without a printer should stop with a clear message.

At the moment the save handler checks TxtInicial, TxtFinal, TxtPorcentajeInicial and TxtPorcentajeFinal only with string.IsNullOrWhiteSpace. Any non-numeric text gets through to wherever these values are parsed later, which probably happens further down in this handler or in the object built from them. The simplest fix is to swap each blank check for decimal.TryParse and reuse the existing alert. TryParse already fails on null and empty input, so one check covers both the blank case and the malformed case, and none of the messages change. I use decimal and not int because readings and percentages here can reasonably have fractions. The tank-percentage screen elsewhere checks with int.TryParse and rejects "20.5". I also add a guard on App.UsuarioActualApp.IMPRESORA being null that shows "No ha seleccionado la impresora". It sits after the existing checks and before the form is disabled, so the page is never left disabled on that early return.

The test should pick a cylinder, type "6O" into TxtFinal, and assert that it gets "Debe ingresar Lectura Final." and that nothing is saved.